The Vivastreet BE settings form hooks its Load event to a handler named for the Instagram settings form. That is confusing, and it couples the form to an unrelated handler name. The form should load through its own properly named handler, so its startup logic is clearly its own and easier to maintain.

In the designer code for FrmVivastreetBeSetting, the Load event is wired to FrmInstagramSetting_Load. The form was probably copied from the Instagram settings form, and the handler name was never updated. It compiles, because the method exists in this form's partial class under that name. But anyone reading the code will look for Instagram logic, and any rename or cleanup on the Instagram side risks confusing the two.

I want the handler named FrmVivastreetBeSetting_Load, and I want the Load wiring to point to it. The method itself lives in the form's code-behind, so I rename it there too, or the designer file won't compile. I prefer renaming over adding a new method, which would leave the old name behind. The other event hookups here, such as PhoneFormat, FilterPhoneInitial and IsSaveOnlyHasPhone, keep their handlers. A check should confirm the project builds and that opening the form still runs the same load logic and populates its settings.